The unlock cost of a stunt level comes out too low when the unlock time is more than a day away, because the leftover days are ignored. The stunt tracker should also offer its own tools in the debug panel once that panel is ready, so testers can inspect and adjust stunt progress.

UnlockCost takes `(UnlockTime.Value - DateTime.UtcNow).Hours`. That is only the hour part of the TimeSpan, from -23 to 23, so 30 hours left reads as 6. The price then drops as if the unlock were close, and it jumps back up each time a full day rolls over. I will use `TotalHours` cast to int. The cast truncates toward zero, which gives the same whole-hour steps the `hours+1` formula already expects for spans under a day. `Math.Min` with `m_unlockCost` still caps the result. A test should set the unlock time about 30 hours ahead and expect the cost to follow 30 hours, not 6. It should also check that a span under a day prices exactly as before.

For the debug panel, I will subscribe to `BootCodes.BOOT_DebugPanelInitialized` on `EventRouter.Global` in Awake. I will tie the subscription to the component with `AddTo(this)` so it goes away when the tracker is destroyed. The handler that registers the section already exists in this class. Tests that build a scene will probably need to unregister panel sections when they dispose.